On iOS, pressing Return in a multi-line EditTextView never raises EditorEnterAction, so apps cannot react to Enter there. Return should still insert the newline, but the action should fire and receive the edit view. Also, setting an ImageView's ImageBytes to data that is not an image should clear the image, not leave the old one showing.

The UITextView delegate behind EditTextView handles events such as editing starting, but nothing watches for Return, so EditorEnterAction never fires for the multi-line editor. I want to hook textView:shouldChangeTextInRange:replacementText:. When the replacement text is exactly "\n", I invoke the enter action, and I always return true so the newline still goes into the text. Detecting Return afterwards in a did-change handler would mean diffing the text, which is clumsy and cannot tell a typed Return from other edits. A paste that contains a newline along with other characters will not match "\n", and I think that is the right result. The test taps the view to focus it, inserts "a" and checks that the action has not fired. It then inserts "\n" and checks that the action got the EditTextView itself and that Text is "a\n".

For ImageView, undecodable bytes should leave no image. The image-setting code probably needs a look to make sure it clears the background image when decoding fails. I'll add to the existing image test: after valid PNG bytes, set four junk bytes and assert that CurrentBackgroundImage is null. Taps should still reach the view afterwards.